The SubD convert handler never sets up its tool reference or its stored options, so opening the convert tool leaves its options with no defaults. It should start in mesh-to-SubD mode with a fit tolerance of 0.0001 and originals not kept. The SubD-to-mesh options should start from the user's mesh settings. Values the user changes should be remembered between uses.

The handler has fields for the tool, the conversion type, the fit tolerance, keeping originals, and the SubD-to-mesh deviation, angle, aspect ratio and edge length, plus an internal State. Nothing gives the handler its tool or builds these options, so the options panel has nothing to bind to. I'll add a constructor that takes the window and the SubDConvertTool, passes the window to the base, and builds each option as a persistent tool option with its own storage key. That way a stored value wins over the default. The constructor also sets State to MeshToSubD. The other tool handlers get the same kind of constructor, so this one follows their pattern.

The defaults come from UserSettings.Default.MeshSettings rather than fixed numbers, so conversion matches the user's usual meshing. There are two subtleties. The mesh settings angle probably sits in degrees, while the option seems to expect radians, so it goes through Numeric.Angle.ToRadians. Aspect ratio and max edge length are on/off options, so each is on only when its setting is strictly positive; zero means off. A test should check a fresh handler's defaults, a case where both settings are zero, the radian conversion, and that a stored key overrides the default.